When a VSense help entry has no return value, the help popup says it has zero overloads. Parameter-only functions then show a wrong overload count and cannot step through their signatures. The count should match the overloads the parameters actually describe, and there should always be at least one.

In the VSenseHelp data-changed callback, TotalNumber comes from the ReturnValue array length when ReturnValue is set, and otherwise it is set to 0. CurrentIndex is then set, which runs UpdateText. Every parameter's ParameterDataTypes is indexed by that same CurrentIndex, so the parameter arrays already carry the overload count. Ignoring them is the bug: a function with parameters but no return value reports zero overloads, even though there is a signature to draw.

I will keep ReturnValue as the first source. If it is null, I fall back to the length of Parameters[0].ParameterDataTypes, guarded by Parameters being non-null and Count > 0. With neither, the count becomes 1, because an entry with only a name still counts as one overload. I use the first parameter because the arrays are expected to have matching lengths. I am not adding a null check on ParameterDataTypes itself, so I still need to confirm that the data always fills it. Tests should check three cases: return values give their length, parameters alone give the first parameter's type count, and empty data gives 1.